The holiday enum in cls_regular_holiday has confusing member names. "Neujjahr_januar" is misspelt. "Neujjahr_Dezember" really means New Year's Eve, and "ErsterMai" names a date, not a holiday. The names should read as proper holiday names so that code using them is clear and consistent.

The enum inside cls_regular_holiday is called Holiday_Type. Most of its members are proper German holiday names, such as HeiligeDreiKoenige, MariaeHimmelfahrt and Ostersonntag, but three are not. The 1 January entry has a doubled "j" and a month suffix. The 31 December entry reuses that misspelt stem with "_Dezember", though the day is Silvester. The 1 May entry is named after the date rather than the holiday. I rename the enum to Holiday_Types and these three members to Neujahr, Silvester and TagDerArbeit. I keep the member order as it is, so each member keeps its underlying integer. Values that are already stored or compared numerically should still map to the same holiday.

Renaming the type and members breaks every reference by name. I still need to search the project for Holiday_Type, Neujjahr_januar, Neujjahr_Dezember and ErsterMai and update each one. Anything that persists or looks up the enum by its string name also needs a look. While I am in the file, I give the year loop in pusf_get_holidays_for_daterange_from_db an explicit Integer type, which is clearer than leaving it inferred. A test should confirm that the regular holidays produced for a year still carry the same numeric types for 1 January, 1 May and 31 December.